The payment tracker opened from the estimate writer has its access backwards. Users with read-write access get a locked tracker and cannot record advance payments, while read-only users can edit it. The tracker should be editable exactly when the user has read-write access.

Both places that build the tracker compute `editable` as `GetAccess() == AccessType.READ_WRITE`. They then pass it straight into `PaymentTrackerFormModel` as the second argument. That argument probably means "read-only", not "editable". Passing `false` there gives a tracker where a read-write user can act, and the make-advance-payment menu item shows. So today the flag is inverted, and access is flipped in both directions.

I'll negate the value at both call sites: the one that passes `openFromCollaborateInProgress`, and the one that passes `false`. I'll keep the local `editable` name because it reads correctly. The alternative is to rename or invert the model's parameter, but that would ripple into every other constructor caller, and those need checking anyway. A test should build the model as the estimate writer does for a read-write user. It should then confirm that `MenuItemPTWorksheetMakeAdvancePaymentIsVisible` is true and that recording an advance changes `AdvancesPaid`.